Walls in the MRV export come out in whatever colour their faces carry, usually the default or a stray paint material. Users expect a wall's colour to come from the material of its type's compound-structure layers, as they see it in Revit. Wall triangles should take the colour of the wall type's layer material even when the face material says something else. Other elements, such as generic models, should keep their face colour. The export test needs to cover a wall whose face material differs from its layer material.

Today the colour written for a triangle in TriangleDetails probably comes straight from the material id on the face it belongs to. For a box that works: its face uses the red material, and the export writes 200|0|0. For a wall, though, the look a user expects comes from the materials in the wall type's CompoundStructure layers, and the face material is not a reliable source. So a wall whose face happens to reference red would be exported red. The cause is likely that the colour lookup has no element-specific path. I still need to look at the triangle writer to confirm that.

The fix I want is narrow. When the element is a Wall and its WallType has a compound structure, the colour should come from the layer material, and other elements should keep using the face material. I could instead override face materials for every element that has a type material, but that would change how generic models and pipes look and widen the blast radius. Keying off the wall type keeps the box assertions valid. Edge cases: a wall type with no compound structure, or with layers that carry no material, should fall back to the face colour rather than fail. With several layers I need a clear choice of which one wins. The structure layer is the natural pick, or the first layer when none is marked structural.

The existing test has to change because it assumes the whole file holds one element's triangles. Its queries read TriangleDetails and Triangles with no filter. Once a wall adds triangles, those single-row queries become ambiguous. So I filter each by ParentID. The layer-name check excludes the wall's id, and the Triangles and colour checks select the box's id explicitly.

The new case builds a blue material, a WallType named with a quoted size, and a simple compound structure that has one Structure layer using blue. It then builds a Wall on the box's level whose face still references red. The test should confirm that the wall's triangles resolve to 0|0|200 while the box stays at 200|0|0. That proves the override applies only to walls and wins over the face material. The line, arc and level assertions stay as they are.